In the MAPI adapter, three entry points touch the admin object without holding m_lock: GetNextSourceData and the two entry-ID comparison methods, CompareEntryIds and CompareEntryIds2. The other admin-related calls do hold it. Because of this, these three can race with deactivation on another thread and may see the admin torn down or only half set up partway through a call. They should be serialized the same way as the other admin calls. The sibling adapter that has the same three methods needs the same fix.

Today GetNextSourceData checks whether m_cltAdmin is null, calls initAdmin if it is, and then passes the whole adapter to m_previewMng.GetSourceData. It does all of this without taking m_lock. CompareEntryIds and CompareEntryIds2 call initAdmin unconditionally and then use m_cltAdmin, also without the lock. The existing comments say the folder and record calls run under m_lock. A deactivate on another thread can therefore clear or replace the admin between the init and its use. The fix is to wrap each body, from the init through the use, in lock (m_lock). That way the check and the call happen as one atomic step.

I considered taking a local copy of m_cltAdmin after init. That would only narrow the window, and it would still differ from how the other admin calls are guarded. The preview manager reads records back through this adapter. If those record paths take m_lock again, that is fine, because C# Monitor locks are re-entrant on the same thread. I still need to check that nothing the preview manager or initAdmin does waits on another thread that wants m_lock, since that would deadlock. The other adapter gets the same treatment, and its comments get updated too. A test should run the comparison and preview calls concurrently with deactivate. It should assert there are no null-reference failures and no hangs.